Sequence traversal breaks when macro blocks are nested. Entering a macro directly inside another keeps only the innermost one, so the outer macro's public connections can't be mapped back on exit. Also, when a fiber node turns out null, the traversal loop dereferences it and crashes. Nested macros should traverse correctly, and a missing node should end the run cleanly.

ProcessMacroBlockIfAny loops while the input's block is a MacroBlock. On each iteration it overwrites processedMacroBlock with the new macro and swaps the input for the original connection. When one macro sits inside another, the outer macro gets dropped, even though the comment says the outermost one is remembered. Only the last one survives and is handed back to the caller. When I push the previously held macro onto traversedMacros before overwriting it, every level can be unwound in order. The caller still receives the innermost one through the out parameter. I need to check that the caller's own handling of processedMacroBlock, which probably also pushes, leaves the stack in the right order, and I need to reword the comment to match.

Separately, after CreateFiberNode the code calls node.GetCurrentConnection() unconditionally. If node is null there, that call crashes, so I break out of the loop instead. Tests should cover a macro nested two levels deep and check that each level's public connections map back on exit. A separate test should cover a run that yields no node and check that it ends without throwing.